Two entries in this billing order screen's bar-item menu run the wrong action. The item named by resource 257749 (the standing-orders icon) calls a different send routine from its twin on the other order screens, which pair it with the document action used by the neighbouring attachment item. The item named by resource 275994 opens a print handler when it should export the selected orders' billing messages, with charges recalculated, into a folder the user picks. Users should get the same result from these menu entries whichever order screen they open them from.

At the moment the item tree in this file binds entry 257749 to Owner.SendOrderDocumentsAsync. The next entry, 160034, binds to Owner.SendOrderDocuments. Entry 275994 binds to Owner.OnPrintItemClick2. The other order screens use the same resource names for these entries. Another screen is being changed to route 257749 to the same handler as its 160034 entry, and a third screen's handler for this menu item is being rewritten. It now asks for a folder, defaulting to the billing setting's path, and runs an order charge exporter with ConfirmResult.Cancel. Its comment calls this what the twin screens do: ExportOrdersToFolder(ConfirmResult.Cancel) on BillingOrderActions. This screen is the odd one out, so its entries need the same behaviour.

For 257749, I point the ClickEvent at Owner.SendOrderDocuments, matching 160034 here and the twin screen's pairing. For 275994, ExportOrdersToFolder takes a ConfirmResult rather than a sender and event-args pair, so it cannot be assigned directly as the handler. I could add a thin event-handler wrapper on Owner, but this tree already wraps parameterised calls in lambdas, as with ExportHl7(0), GenerateHl7Logs(0) and ForceResetOrders(0). A lambda that passes ConfirmResult.Cancel keeps the file consistent and needs no new member. I pass Cancel because that is the value the other screens pass for this item. I don't take a position on what it selects inside the exporter beyond keeping parity.

Other things to check. I should confirm that ExportOrdersToFolder is reachable from Owner with that signature here. I should also confirm that OnPrintItemClick2 and SendOrderDocumentsAsync still have other callers or can be retired; other screens are dropping similar async bindings too, and some of those entries lose their handlers entirely. Folder cancellation and the empty-selection path are handled inside the export routine rather than in the menu wiring. The remaining entries in this tree are left as they are.

A test should build the bar-item tree and look up items by Name. For 257749 it should assert that the ClickEvent resolves to SendOrderDocuments, the same target as 160034. For 275994 it should assert that invoking the ClickEvent reaches ExportOrdersToFolder with ConfirmResult.Cancel and no longer reaches the print handler. That likely needs a fake or spy Owner.